The stored-value card top-up summary report still reads the member keyword text box from inside the background query task, which must not touch UI controls. It should read it on the UI thread like the other filters. Separately, when the query throws, the screen stays stuck in "searching" state, so later searches behave wrongly. Both should be fixed.

Before the task starts, the search gathers its filter values on the UI thread: the card type from cmbCardType, the first-top-up flag from chkAll and chkYes, and the rest. The comment there openly names the keyword box as the exception. txtVipNo.Text.Trim() is read inside the task while building the request's MemberKeyword. Reading a WinForms control off the UI thread is the cross-thread access the comment warns against. It can throw or return stale text. I'll capture the trimmed keyword into a local next to cardTypeId, pass that local into the request, and drop the "exception" sentence from the comment so it stays accurate.

The catch block clears panel.DataSource, logs, and shows an alert, but it never resets isSearch. That flag is probably set when a search begins and guards against repeat or overlapping searches. If it stays true after a failure, the form probably stays locked or skips later queries. Clearing it in the catch fixes that. A test should confirm that a failing query leaves isSearch false, and that the keyword sent in the request matches the text box value at the moment the search is clicked.